The accounting data-access classes in Ixmezo.Datos.Async.Contabilidad still import Pandora.Solution.Base. Their journal and cash-book query methods refer to LibroDiario and LibroCaja by short name. The data layer should stop depending on that external namespace, and those methods should clearly return the Ixmezo.Entidades journal and cash-book entities. This keeps the code building cleanly and unambiguous as namespaces change.

Today ConsultarPorCuentaPorCobrar builds a Servicios<LibroDiario>, calls Select with the stored procedure spLibroDiarioPorCuentaPorCobrarConsultarPorCuentaPorCobrar and the _CuentaPorCobrarId parameter, and returns a List<LibroDiario>. It names the type by short name. The file imports Ixmezo.Entidades and Pandora.Solution.Base, and I'm dropping the Pandora import. The short name is then risky: inside Ixmezo.Datos.Async.Contabilidad, LibroDiario could resolve to something nearby, probably a type in the Contabilidad namespace itself, and not to the entity. So I qualify it as Entidades.LibroDiario in the return type, the local variable and the Servicios generic argument. That is narrower than renaming types or adding an alias.

The same edit applies to the sibling classes: the point-of-sale, debit-note, credit-note, withholding, other-income, other-outflow and bank-book LibroDiario queries, plus the LibroCaja queries for receivables and purchases. Callers still need a look in case any relied on the old type resolution. A test should check that each method compiles and returns rows mapped into Entidades.LibroDiario or Entidades.LibroCaja for a known id. It should also check that an unknown id gives an empty list and no exception.